The PVF capping code in the payroll models copies a value into a local variable that is used once, only to subtract from it. The same single-use temporary pattern shows up in several Clone methods. This is noise for readers. The cleanup must leave the computed results unchanged.

When combinesMonthPvfIncome is true, the employee branch copies tempEmployeePvf into monthPvf. It then subtracts GetPaidPvfInCurrentMonth() to get remainingPvf and caps PVF at that value. The employer branch does the same with monthEmployerPvf, tempEmployerPvf and GetPaidPvfEmployerInCurrentMonth(). Neither copy is ever reassigned or read again, so each one only adds an extra name for the reader to track. I'll subtract the paid amount from tempEmployeePvf and tempEmployerPvf directly. I'll keep remainingPvf and remainingEmployerPvf because those names explain the comparison against PVF and EmployerPVF.

In the Clone methods on EmployeeContract, Timesheet, EmployeeContractLeaveDetail, LeaveDTO and Client, a local holds the result of MemberwiseClone and is cast on return. Those can return the cast result directly. The clones stay shallow, and the comments about that stay true. None of this changes behavior. A test should confirm two things. First, PVF is capped at the remaining monthly amount when part of it was already paid. Second, it stays uncapped when the amount is below that remainder.